In the cost views, only a supervisor may write prices to the server list (ServerCostView). Today that rule is checked separately inside individual key branches of the key handler, so it is easy for a keyboard action to miss it. Without the supervisor module, no keystroke should change ServerCostView, while the other cost view keeps working as before.

CostView_KeyDown casts the sender to origView. The rule that ServerCostView is off limits without SupervisorClientModule.IsLoaded is written twice. The Insert branch checks it through a second sender cast, with the comment that only the supervisor may write to the servers. The Delete branch repeats the same check on origView. Any other key the handler acts on, now or later, runs unguarded unless someone remembers to copy the check. I want the rule stated once, at the top of the handler, right after origView is set and before any key is looked at. Then no branch can bypass it.

Moving it up means origView.Name is read for every key, not only Insert and Delete. That is probably fine because the handler is only wired to ListViews, but it is worth a look. The behaviour for the other view and for a loaded supervisor stays the same. The Insert comment about shared and clinic prices stays with its branch. A test should check that without the supervisor module, Insert and Delete on ServerCostView do nothing, that the other cost view still adds and deletes, and that with the supervisor loaded ServerCostView is editable.